The SDDC Manager model cmdlets such as Initialize-VcfDomainInfo, Initialize-VcfDomainRelease, Initialize-VcfDomains, Initialize-VcfDtgwSpec and their siblings across the model namespace do not build, because their cmdlet declarations point at an "Initialize" verb constant in a verb group that does not provide one. The module cannot be compiled or shipped while this holds. The cmdlets should build and load under exactly the same names users already type (Initialize-Vcf…), with "Initialize" still recognised as an approved PowerShell verb, so that existing scripts keep working.

Every Initialize-Vcf… model cmdlet in this file (InitializeVcfDomainInfo, InitializeVcfDomainRelease, InitializeVcfDomainResourceCertificatesUpdateSpec, InitializeVcfDomainUpdateSpec, InitializeVcfDomains, InitializeVcfDomainsRefreshSpec, InitializeVcfDomainsUpdateSpec, InitializeVcfDtgwSpec) is declared with a Cmdlet attribute whose verb argument is VerbsCommon.Initialize. Each one is a PSCmdlet with ConfirmImpact.None and an OutputType pointing at the matching binding model in EvteTo.Bindings.Vcf.SddcManager.Model. The classes themselves look like plain in-memory constructors, and nothing in their bodies is at fault.

The fault is the verb constant. In System.Management.Automation, the standard verbs are split across several static classes by category, and "Initialize" belongs to the data group, VerbsData, not to VerbsCommon. VerbsCommon has no Initialize member, so every attribute that refers to it fails to compile, and the whole assembly fails with it. I read this as a simple mis-categorisation that was copied from one cmdlet to the next, which is why it shows up in every Initialize cmdlet rather than in one place.

The fix is to refer to VerbsData.Initialize. Its value is the string "Initialize", so the cmdlet names resolve exactly as before: Initialize-VcfDomainInfo stays Initialize-VcfDomainInfo. I considered two alternatives that the code seems to invite. One is to pass the literal "Initialize". That compiles, but it drops the link to the SDK's approved-verb table and breaks with how every other attribute here is written. The other is to switch these cmdlets to VerbsCommon.New, since they construct objects. That would rename every public cmdlet and break user scripts. The task is to make the existing names build, not to redesign them. So I use the correct constant and change nothing else in the attribute: the noun, ConfirmImpact.None and OutputType all stay as they are.

The same mistake is spread across many other files in the namespace: the VmNic, VpcSpec, VnaSpec, VdsSpec, VidbSpec, VdsDetail, HostNetworkSpec, SaltSpec, VsanMaxConfig, VcfOperationsNode, VcfOperationsSpec, RestoreSpec, RootCaCerts, HostSpec, VsanDatastoreSpec, VsanSiteAffinity, VvolDatastoreSpec, RoleReference and HostReference cmdlets. All of them get the same one-token correction. Some of those files put OutputType before Cmdlet, or use tabs or a different brace style. None of that matters, since only the verb reference changes. I still need to search the whole project for any remaining VerbsCommon.Initialize, because one leftover is enough to keep the build broken. Because the resulting verb string does not change, module manifests, export lists and help files that list these cmdlet names probably need no edits. I'll confirm that rather than assume it.

There are few edge cases because the runtime value does not move. The one point to keep in mind is that PowerShell warns on import about unapproved verbs. "Initialize" is approved, and using the SDK constant keeps that true by construction. Parameter sets, pipeline behaviour and output objects are untouched, so callers see no difference beyond the module now building.

A test should pin down three things. First, the project compiles. Second, after importing the module, Get-Command resolves each Initialize-Vcf… cmdlet, for example Initialize-VcfDomainInfo and Initialize-VcfDtgwSpec, and reports its Verb as "Initialize". Third, Import-Module raises no unapproved-verb warning. A reflection-based check is also worth adding: enumerate every PSCmdlet type in the assembly, read its CmdletAttribute, and assert that the VerbName is in the approved verb list. That guards against the same category mistake coming back when new model cmdlets are added.